In the WebSocketsCmd server code that serializes an object to a file, the JsonTextWriter variable is misleadingly named jsonReader, even though it writes JSON. Rename it so the name matches its role, keeping behavior unchanged and making the code easier to read and maintain.

The serialization routine opens a file stream, wraps it in a StreamWriter, and wraps that in a JsonTextWriter. It then configures a JsonSerializer, including NullValueHandling.Include, and calls Serialize with that writer and obj. The writer variable is called jsonReader, which says the opposite of what the object does. Anyone scanning the method could think it reads or deserializes JSON. The nearby comment, "Write de-serialize object to file", adds to that muddle.

The fix is a pure rename to jsonWriter, covering the using declaration and its one use in ser.Serialize. Nothing else needs to change, because the variable is scoped to the using block. I am not restructuring the nested usings or touching the explicit streamWriter.Close() call, since this is meant to be a readability fix with no change in behavior. There is no new behavior to test. A round-trip check that the written file still deserializes to an equivalent object would confirm that nothing shifted.